When a formula refers to a custom formula, such as "cf.Area", substitution also rewrites the start of longer names that begin with the same text, such as "cf.AreaTotal". This corrupts the resulting formula. Only whole-name references should be replaced, so that custom formulas with overlapping names work.

Right now, once customFormula is found, the code calls substitutedFormula.Replace with customFormulaVarPrefix plus customFormulaName. That is a plain substring replace on the StringBuilder. The existing comment even admits it also hits occurrences inside a longer name. So if "cf.Area" and "cf.AreaTotal" both exist, replacing "cf.Area" turns "cf.AreaTotal" into the Area formula followed by "Total". StringBuilder.Replace has no option for word boundaries, so I switch to Regex.Replace on the string form. I escape the reference text, because the prefix contains a dot and names may contain other metacharacters. I add a negative lookahead (?!\w) so a match cannot be followed by a word character. The leading side needs no check because the reference starts with the prefix.

I use a MatchEvaluator that returns customFormula.Formula instead of a replacement string. That way any "$" in the formula text is not read as a group reference. After the regex runs, I clear the builder and append the result, so the rest of the method keeps working with substitutedFormula. The comment gets updated too. Tests should check that "cf.Area" is replaced at the end of the text and before operators or parentheses, that "cf.AreaTotal" is left for its own substitution, and that a formula containing "$" comes through unchanged.